When two PowerWizard setups exist at the same time, disposing the older one breaks setpoint output for the newer one. Each setup points the shared SetpointManager singleton at its own diagram and hardware manager when it is initialised, but on dispose any setup blanks that output target unconditionally, even if another setup has since taken it over. The live setup then silently loses setpoint output. Disposing a setup should only clear the singleton's output target when that setup is still the one it points to.

Right now both initialisation paths call SetpointManager.Instance.SetupOutput with this setup's diagram as IPWDataProvidersSource, its DataSlicer and _powerWizardHardwareManager, which replaces whatever target was there before. Dispose(true) always calls SetupOutput(null, null, null). Since the singleton holds only one target, the last setup to initialise wins. But if an earlier setup is disposed after that, it wipes the newer setup's target too. The existing comment only says the clear is there so the singleton stops referring to this setup's diagram or hardware, and that reason doesn't hold when the target already belongs to someone else.

The simplest fix is to track which setup currently owns the output. I'll add a static field next to _generateFormulaLock, set it to this right after each SetupOutput call, and in dispose only clear the output and reset the field when ReferenceEquals says this setup is still the owner. Another option would be to ask SetpointManager what its current target is and compare, but that means looking at or changing another type. Keeping the ownership record in this class keeps the change local. The collector teardown below stays as it is: removing SetpointManager.Instance from this setup's own collector and disposing it is per-instance anyway.

Edge cases: a setup disposed without ever initialising never owns the output, so it leaves the singleton alone. Disposing the owner twice clears once and then does nothing. The field isn't guarded by a lock. Whether setups can be created and disposed on different threads probably still needs a check. Tests should cover three cases. Disposing an older setup keeps the newer setup's target. Disposing the current owner clears the target. Disposing the owner first and then the other setup leaves the target cleared.